Bcf.Strings is documented to drop null entries, non-strings and empty strings. Today, an array holding a number, boolean, object or nested array makes it throw instead. Mixed or malformed BCF JSON should give the clean list of non-empty strings the summary promises.

Strings turns each element with the explicit (string) cast on JsonNode. A null element comes through as null and is then dropped by OfType<string>, so that case already works. For a JsonValue holding a number or boolean, though, the cast probably throws rather than returning null. For a JsonObject or JsonArray element it is probably an error too. So one stray non-string entry makes the whole call fail, against what the summary says.

I'll keep the pipeline and swap only the projection. If an element is a JsonValue and TryGetValue<string> succeeds, I take that string. Anything else becomes null and is filtered out by the existing OfType<string>. A try/catch around the cast would also work, but using exceptions to filter data is clumsy. TryGetValue should also handle values backed by a JsonElement of string kind. The empty-string filter, order and duplicates stay as they are. A test should pass an array mixing null, numbers, booleans, an object, a nested array, an empty string and repeated strings, and check that only the non-empty strings come back, in order and with duplicates.